The serial form tests set the write timeout to 1000 inside the shared connect helper. The timeout test therefore has to connect, disconnect, set "-1" and reconnect just to test its own value. I want each test to start with the default timeout already in place, so a test can override it before connecting in one step, and the tests stay short and clear.

Right now Connect() writes "1000" into textBox_WriteTimeout before it clicks button_Connect. Any value a test puts there beforehand is overwritten. That is why the write-timeout test connects once, clicks Connect again and waits for checkBox_IsOpen to turn false, sets "-1", then clicks and waits again. That round trip is noise, and it also runs an extra open/close on the real port. The default of 1000 is there so no send-confirmation prompt shows up, as I read it. Its setup belongs in WithForm, right after the port name is selected and before body() runs.

So I'll set the timeout to 1000 in WithForm and leave Connect() with only the click-and-wait. The timeout test then just sets "-1" and calls Connect(). Every other test that calls Connect() gets the same 1000 as before, only earlier. That holds as long as nothing between form open and Connect resets the textbox, which is probably true but worth checking. The existing test should still pin down that with "-1" a send produces the message box whose caption it checks.